On a non-Windows system, such as running under Mono, the engine does not work with the folders it depends on. PVPATH and Outlook's temp folder are stored with Windows backslashes, and the recent-items folder is built with backslashes too, so watchers and path comparisons do not match real paths. There is also a second problem: a file that is still open in an editor is announced twice. Its own event brings it in, and the later recent-items scan brings it in again. The folders should work with the system's separator, and each opened file should be announced only once.

StartWatch decodes PVPATH from the registry and uses it as it is. That value is whatever the web-pane control wrote, with "\" separators. GetOutlookTempPath's result is taken as it is too. GetRecentFolder joins ApplicationData with a hard-coded "\Microsoft\Windows\Recent". On Windows this all works. Where the separator is "/", a watcher on those paths watches the wrong place, and paths it reports will not compare with the stored ones. Separately, ScanRecentItems walks the shortcuts written since the last scan and passes each one to ProcessEvent. It never checks whether that file's event already brought it in. A file held open therefore gets processed, and announced, a second time.

I will leave the control's way of writing PVPATH alone, because other code and existing installs probably rely on it. Instead I will normalise at the point of reading: replace "\" with Path.DirectorySeparatorChar on the decoded PVPATH and on the Outlook temp path. On Windows this changes nothing. For the recent folder, the path is mine to build, so Path.Combine on its parts is the cleaner fix.

For the duplicate, the scan resolves each shortcut with FileSync.ProcessItems.GetLocalPath. It takes the file name and skips the entry when SearchFileInCollection finds that name in colWatcher, which means the file is already being watched. The match is by name only, so two different files sharing a name would make the scan skip the second one. That is acceptable for a catch-up scan whose job is to pick up files no event brought in. The first scan goes through the same check, which is what I want after a restart too. GetLocalPath's handling of a shortcut whose target is gone still needs a look, so the check does not throw out of the loop. The surrounding Try would catch it anyway, but the rest of the scan would be lost.

The test fixture should write PVPATH and the Outlook folder the way Windows writes them, with "\" in them, so the engine tests exercise the conversion. A test should hold a file open, drop its shortcut into the recent folder in one move, and wait for the balloon. It should then clear the balloon, wait past a scan, and assert the name is not announced again.